Comments across the codebase carry references to internal tracker numbers and planning documents: issue tags like "#570", "#598", "#600", spec section markers like "spec §3.2", plan markers like "план v8 §4.6.3", and codes like "S-26". These tags mean nothing to anyone who can't see the tracker or the plan, and they go stale as those documents change. Please remove these references from comments so each comment stands on its own and still explains the behaviour in plain words. Leave the code's behaviour completely unchanged.

In the items page, comments describe behaviour and then append a ticket reference in parentheses or inline. Examples are the form-session plumbing note on `_activeNewRecordPage`, the "drives every per-item action" note in both constructors, the pane reset in `ItemsPage_Loaded`, the appearing and disappearing hooks, the IFormPresenter section banner, the re-enable after the form closes, the doc comment on `RevealNewRecordSavedAsync`, the clear-then-reload note and the `ShowFabButton` summary. Each of these already says what the code does. The trailing "(#570)", "(#598)", "(#599)", "(#600)" or "(#591)" adds nothing a reader can act on.

The problem is that the tags point outside the codebase. A reader without tracker access gets noise, and once an issue is renumbered, closed or moved, the tag is misleading. The same pattern shows up elsewhere. In the TOTP row view model it is "spec §3.2". In the vault key service PIN-lockout code it is "S-26". In the discount quick-access manager it is a string of "план v8 §4.x" references. Those comments need the same treatment.

I'll strip the references and keep the prose intact. Where a tag carried meaning in the sentence, I'll rephrase instead of just cutting. "per #600's filter-aware orchestration" reads badly without the tag, so it becomes "with filter-aware orchestration". "S-26: на 5-й защёлка" becomes "на 5-й — защёлка", so the lockout-on-the-fifth-attempt note survives. In the quick-access manager, a two-line comment that cited "план v8 §4.6.3, поправка 4" gets reflowed so the explanation of the v3 revert state stays together. I considered moving the references into a separate mapping document, but that still needs upkeep. The comments already explain the intent, so dropping the tags loses nothing useful.

There are edge cases to watch. I'll only touch comment text and never identifiers or strings. Some names look related, like `MaxPinAttempts`, `PostSaveAction.ClearSearchThenHighlight` and `FormKind.NewRecord`, and they must stay exactly as they are. I'll keep the Russian comments in Russian and the English ones in English. In XML doc comments I have to preserve the `<see cref=...>` elements and the summary tags, so the docs still resolve. The existing Russian comments without tags, such as the FAB-menu note, stay untouched.

Beyond the files I'm editing, I should probably search the rest of the solution for leftover patterns like "(#", "§" and "S-2". That could include XAML comments and test files, which still need a look. I'll only change comments that actually reference outside documents, and leave alone text where "#" or "§" means something else.

Behaviour doesn't change, so no new tests are needed, but the existing suite should still build and pass to confirm nothing outside comments moved. A cheap extra guard would be a grep-based check for tracker-style tags in comments, so they don't come back. That's optional, and its pattern would need tuning to avoid false positives in string literals.